The Rootbound Witch companion code does not compile against the current Valheim assemblies. It assigns the companion's faction using an enum member name that does not exist on Character.Faction, so the mod fails to build. The companion Morgen should be set to the player-spawned faction, in both the prefab setup and the runtime setup, so that the mod builds and the companion behaves as a player-side creature.

Right now the companion's faction is set in two places. One is during prefab cloning, next to the MonsterAI tuning for flee behaviour and view, hear, alert and chase ranges. The other is in Configure(Player owner), which also tames the creature, sets its follow target, disables despawn in day and applies level 3 once per ZDO. Both places assign Character.Faction.PlayerSpawn. That name is not a member of the game's Faction enum. The member is PlayerSpawned, so both assignments fail to compile. The intent is clear: Morgen should be on the player's side and not hostile to the player or to tamed creatures.

I'm renaming both references to Character.Faction.PlayerSpawned. I'm not switching to Players or to a tamed-only approach, because MakeTame already handles tameness, and the player-spawned faction is what summoned allies use. Keeping both assignments matters. The prefab value covers freshly spawned instances. Configure reapplies the faction on instances loaded from a ZDO or reconfigured after load, where the prefab value may not be the one in effect.

Other files in the mod probably use the same wrong enum name and still need a look. A search for "Faction.PlayerSpawn" across the project should turn them up. As a check, the project should build, and a spawned Morgen should report PlayerSpawned as its faction and should not attack the owner or other player-side creatures.